The requests to start, continue or abandon a tournament are handled twice, once in the lobby state and once in the state that shows a stage's result. The two copies can drift apart. They should be handled in one place, so these requests behave the same wherever the player sends them.

Today `BTStateFree` handles the requests this way. For `C_START_TOURNAMENT` and `C_CONTINUE_TOURNAMENT` it sets `State.GAME_QUEUE` and then sends the message. For `C_ABANDON_TOURNAMENT` it only sends. Another state, probably the one the player is in after a stage's result, repeats the same three cases without the comment. I will move them into `BTStateCommon`, next to the tournament data it already handles for any state, and take them out of both places. I prefer this to keeping a copy in each state, because any future state would otherwise need its own copy. The queue state must still be entered before the request goes out, so that the server's answer, whether a round or a failure, already finds it. I will keep that order and its comment.

In `BTStateFree`, `S_RESTORE_ROUND` stays. Other ids fall through to `BasicStateFree`. I still need to check that this chain ends at `BTStateCommon` for the lobby. The class comment also needs updating. A test should check three things, from both the lobby and the result state. Start and continue should leave the client in `GAME_QUEUE` before the message is sent. Abandon should send without changing state.